The JobsMenu `jobTypes` enum has no value meaning "no job". Code that tracks the player's current or selected job cannot say "not working" without misusing a real job such as BIG_ISSUE. Other code across the project is being brought in line with an agreed set of enum names and optional defaults, and that code needs to refer to a job-less state.

Today `JobsMenu.jobTypes` lists only the six real jobs: BIG_ISSUE, CONSTRUCTION, SHOP_ASSISTANT, CAFE, FAST_FOOD and STREET_CLEANER. Any field or parameter typed as `jobTypes` defaults to BIG_ISSUE, because that is the zero value. So "no job chosen" and "selling the Big Issue" look the same. Callers elsewhere probably expect a NONE member, matching the BOOK_EFFECTS.NONE and MysteryNodeModes.NONE names being used in other files. I'll confirm that by building.

I'm adding NONE at the end of the enum rather than the front. That keeps the existing integer values of the six jobs unchanged, which matters if job types are saved as ints or used to index arrays. It also means the default value stays BIG_ISSUE, so anything needing a real "none" default has to set NONE explicitly. Putting NONE first would shift every stored value.

I still need to check switch statements over `jobTypes` so NONE doesn't fall into a job's branch or a wrong default. I also need to check any loop that iterates over every enum value, since it would now include NONE. A test should confirm the six existing values keep their ints and that NONE maps to no job.